Comments in the flow document code refer to methods that don't exist, such as SortGroup and NavigateToolbox. A reader looking for the layout logic those comments describe can't find it. The comments should name the real methods so they explain the code accurately.

In PdfFlowImageContent, the summary on layoutPassCount says it counts SortGroup calls since the last reset. The constructor comment says the image is required because SortGroup divides by its dimensions. The layout method these comments mean is probably LayoutContent, so the names mislead anyone tracing the pass counting or the null check on image. The same wrong names appear in related flow files. One refers to a SortGroup status and another to the first pass after NavigateToolbox, which should be ResetLayout. Two free-text annotation comments also mention EditPartition and SortGroup where LoadAppearance and Rectangle fit.

I am fixing only the comment text and leaving the code alone. The ArgumentNullException for a null image and the -1 first-pass rule keep working as they do now. No test is needed because nothing executable changes. I still need to search the other flow files for leftover wrong names.